Two problems in catalog product cards. Flushing a card's texture builds its cache key from CatalogId, not the key the card actually reads and writes, so the cached image is never released and memory leaks. Separately, the on-screen clamp compares a negated corner y-coordinate, so cards overlapping the bottom edge are mis-positioned. Both need fixing.

When the card is set up, it stores TextureName as "AllProducts_" plus Product.Name and Product.Id, and the image is cached under that key. FlushTextureFromTextureManager, though, builds its own name from Product.CatalogId, Name and Id. The existing comment already notes the mismatch. So the flush targets a key this card never used and leaves the real texture in the manager. The fix is to flush using TextureName itself, so read, write and flush all share one key, and to drop the flush from the comment. The preload path still uses a CatalogId-based key. I'm leaving that alone, but it probably deserves a separate look, since entries it creates won't be released through this card.

In the positioning code, the branch compares -corners[0].y against screen.yMin, yet its body computes the offset from the un-negated corners[0].y. The condition should match, so I drop the negation. A test should check that the offset is applied when the bottom corner lies below yMin and not when it's inside the screen. Another test should check that flushing removes the texture stored under TextureName.